In the word-lock stages (st8, st10, st12, st13), tapping the lock's OK button does nothing. The stage tests therefore submit the typed word by sending Answer straight to Manager, a step no player can take. A test could pass even if the OK button itself were broken. Tapping OK after entering a word should check the answer, just as it does in the game. The tests should submit words by tapping OK, so they cover what a player actually does.

The stage builder creates TenkeyOkBtn as a plain widget through Make.Widget. It has a size and a collider but no click target, so a tap on it reaches nothing. The tests for stages 12 and 13 work around this. So does the st12 case of AWrongAnswerLeavesItShutUntilTheRightOne, and so do the st8 and st10 word tests. Each types the word with "send Manager OnChange …" and then "send Manager Answer". Because of that, nothing checks that the OK button is wired to the answer check, which is the part a player touches.

I'll build TenkeyOkBtn with Make.Button instead, targeting ManagerObj with "Answer". The stage's return tuple expects a UISprite, so I take that component from the button. A tap then calls the same Answer the tests send today, so the result doesn't change. Only the route changes, and it is the real route. The simpler option is to keep sending Answer, but that leaves the button untested. Typing into the input box still can't be simulated, so OnChange stays a send.

Then every "send Manager Answer" in these stage tests becomes "tap TenkeyOkBtn". The wrong-then-right case needs attention. After a wrong word, the existing test asserts that the OK button's collider is enabled again. Otherwise the second tap would fail, which is exactly what a player would hit. A Player-level test should pin down the sequence on a wrong tap: the error sound, the lamp turning on, the button hiding, the lamp turning off, and the button showing again. The clear tests should still reach DoorOpen and Clear through the tap.